The generated SDK type classes (UIStatKey and many siblings) carry explicit casts on every numeric argument to EbxClassMeta and EbxFieldMeta, such as (ushort)53, (byte)4 and (uint)8. The style also varies from file to file: some cast only the first argument, others use a suffix like 8U. This makes the attribute lines long and hard to scan or compare. Please write these arguments as plain numbers across these files. The values, offsets, flags and types each attribute ends up with must not change, because they describe the stored data layout.

Today UIStatKey's EbxClassMeta spells out casts like (ushort)53, (byte)4, (ushort)20, and each of its EbxFieldMeta casts its type code, offset and trailing argument, as in (ushort)8310, (uint)8, (ushort)0. The casts suggest the constructor parameters are probably ushort, byte and uint. In C#, an int constant converts implicitly to those types when the value fits, so the casts are probably redundant. Sibling files already rely on this: DeltaViewerColumn passes 8 and 16 uncast, and HairDisplayGroup uses 8U. I plan to drop the casts throughout rather than add them everywhere. Adding them would make the already noisy lines noisier. Dropping them gives one style that reads like the numbers it encodes.

The risk is a value that would not fit the target type, or an overload that the bare literals could select instead. Every value shown fits comfortably. The largest trailing argument is 26656 for the Vec3 list in DelaunayGeometryData, and type codes like 24822 are well under the ushort limit. It is worth checking whether EbxFieldMeta or EbxClassMeta has more than one constructor, because int literals could resolve differently. I will leave the 8U in HairDisplayGroup alone, since it is harmless.

The change has to cover all the generated classes, not only UIStatKey, which is why many files move together. Nothing else should change: the offsets, the isArray flags, the typeof arguments and the FieldIndex values all stay as they are. A test should confirm that the project builds. It should also read the attribute values back through reflection for a few types and check they are unchanged. Examples are UIStatKey's StatId at offset 16 and the array element code on DelaunayGeometryData.Triangulation.